Saving a category through any admin form that lacks the Heureka feed fields currently switches off that category's "disable in Heureka feed" setting. A category an admin has excluded from the feed can therefore reappear in it after an unrelated edit. The stored flag should change only when the form actually includes the Heureka fields.

Today CategoryUpdateConsumer handles the entity-updated event by reading the posted form and computing heurekaCategoryDisableInFeed as whether the form contains the HeurekaCategoryDisableInFeedAttributeName key. It then saves that value every time. Unchecked checkboxes post nothing, so a missing key has to count as false. The trouble is that a missing key also happens when the form never carried the Heureka fields at all, for example some other category edit screen. In that case the saved flag gets reset to false. Nothing lets the handler tell "unchecked" apart from "not on this form."

I need a field that is always posted when the Heureka section is present. The category field under HeurekaCategoryCategoryAttributeName is the natural marker, so I'll save the checkbox flag only when that key is in the form. If it is absent, the stored flag is left as it is. This probably depends on the category input posting a key whenever the section renders, even when it is empty, which I should confirm in the view. Tests should cover three cases. With the category key present and the checkbox key missing, false is saved. With both keys present, true is saved. With the category key absent, the stored value is not touched.